The generated deserializer code reads each repeated string field (tags, groups, specialties) into a numbered throwaway local before adding it to the list. This is noisy and out of step with the tidier style used elsewhere in the serializer. The loops should read more directly, with no change in behaviour.

Right now each repeated-string loop reads a value with source.ReadString() into a numbered local (val3, val5, val7), adds it to the list, and then loops while source.TryReadFieldHeader(fieldNumber) returns true. The temporaries do no work. They are only used once, right away, so passing the read straight into tags.Add, groups.Add and specialties.Add gives the same evaluation order and the same result. The list setup and the captured fieldNumber stay as they are. The same cleanup is being applied elsewhere in the serializer: "var result = obj; return result;" becomes "return obj;", and scalar reads go straight into property setters. Doing all of it at once keeps the style consistent.

I'm not changing the loop structure or adding helpers. The point is readability, not restructuring. There are no edge cases here: an empty or missing string is read and added just as before. A test should round-trip messages that carry several tags, groups and specialties, including empty strings, and confirm that the order and contents are unchanged.